The binding code for the Sdk.Adenda.Widget types reaches the underlying Java handle through redundant casts, such as `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`, instead of calling the members directly. This makes the invokers, implementors and field accessors noisy and harder to review. I want these expressions simplified everywhere in the widget bindings, with every JNI call behaving exactly as it does now.

Right now every invoker and implementor in this file and its neighbours casts `this` before reading `Handle`. This happens in the constructor that fetches the class via `JNIEnv.GetObjectClass`, in the `onContentLoaded` call through `JNIEnv.CallVoidMethod`, and in the implementor constructor's `FinishCreateInstance`. These types derive from `Java.Lang.Object`, so the cast is probably a no-op and just hides intent. Plain `Handle` should resolve to the same inherited property. I still need to check that no type declares its own `Handle` member or interface that would shadow it. If one does, the cast is doing real work and must stay.

Another approach would be to wrap the handle in a helper, but that adds indirection for no gain. A direct member access keeps the generated-style code uniform. The same cleanup has to be applied to the sibling files. That covers the listener invokers, the field getter and setter using `GetObjectField`/`SetField`, and the `GetType () == ThresholdType` checks that pick virtual or non-virtual calls. Those checks must keep calling the object's `GetType`. A test should build the bindings and confirm that callbacks such as `onContentLoaded` still reach Java. It should also check that subclass dispatch still takes the non-virtual path.